Editing permissions in the policy permissions dialog misbehaves in two ways. When the policy holds exactly one template user, the existing read and change entries are never cleared before the dialog writes the new ones, so an edit can leave a stale user in place. Also, typing "everyone" or "EVERYONE" into the Read or Change box is not recognised as the Everyone principal; only the exact casing "Everyone" works. Separately, the child dialog opened from this form should be released when it closes rather than left for finalization.

RemoveReadAndChangeLevelUsers guards its work with `1 < mPolicy.PolicyTemplateUsers.Count`, which skips the cleanup whenever the collection holds exactly one entry. The comment calls the check a shortcut to avoid needless work, but the only case where skipping is harmless is an empty collection. A policy with a single read or change user therefore keeps that user even after the boxes are edited, and the new entries are added on top. Changing the bound to `0 <` keeps the shortcut for the empty case and lets the single-entry case go through the normal collect-then-remove loop. The loop body itself stays as it is.

When the Read and Change boxes are parsed, "Everyone" is mapped to the stored principal "ANYONE" with a plain, case-sensitive `Equals`. Anything else is passed on as an email address, so "everyone" becomes a bogus user. I'll switch both call sites to `StringComparison.OrdinalIgnoreCase`. Ordinal matching fits here because this is a fixed keyword, not text that should follow culture rules. Both loops need the same fix, or the Read and Change boxes would behave differently.

Where the child permissions form returns, its result is copied into mPolicy and then this dialog closes. The child form is never disposed, and a modally shown form probably isn't released on close. I'll call `form.Dispose()` after reading `form.Permissions`, matching what the sibling dialog's handler now does. A using block would work too, but a single call keeps the surrounding structure untouched.

Tests should cover three things. A policy with exactly one read user has that user removed when the Read box is changed. A policy with zero users still works. "everyone" and "EVERYONE" in either box end up stored as ANYONE.